In the test action script, dragging the held mouse only sends OnMouseDrag, so a pressed scroll view never moves. Tests that check synced scrolling have to set content positions and fire onValueChanged by hand. A drag over a held scroll view should scroll it, the way real input does.

Right now the drag verb sets Input.mousePosition to the new X Y. If something is pressed, it calls EngineLoop.SendToAll(pressed, "OnMouseDrag"). UI components like ScrollRect listen through IDragHandler, not OnMouseDrag, so they never see the movement. The breeding panel test works around this by poking parent1ScrollViewContent.localPosition and invoking scrollRect1.onValueChanged itself. That skips the real path it is meant to exercise.

My plan is to remember the mouse position before moving it. Then I build a PointerEventData with the new position and the delta from the old one, and dispatch OnDrag to the pressed object's IDragHandler through the existing Handle helper. OnMouseDrag stays as it is for non-UI scripts. For the ScrollRect to actually move anything, its content must be wired up, so the scene builder has to assign the created content RectTransform to ScrollRect.content. Press probably also needs a begin-drag step, which I still need to check. The test should press at 400 300, drag to 400 340, and assert that the other two content positions follow to (0, 40). The header comment also needs a note on the new scroll behaviour.